When the controller code throws an HttpResponseException (from ResponseInfo.GetReturn, or from a refused session or schedule), SetResult(Exception) turns it into a generic exception result. The client then loses the intended HTTP status. The thrown status should reach the client unchanged.

Today SetResult(Exception) always replaces the result list with a single ResultInfo carrying ReturnCode.Exception and the exception's message. That holds even when the exception is an HttpResponseException, which the code throws deliberately to signal a status. ResponseInfo.GetReturn throws one when the first result is ThrowStausCode or NotDefined, and a refused session or schedule probably throws one too. Wrapping that in an Exception code hides the status the code asked for. So I check for HttpResponseException first. I pull its Response.StatusCode and route it through the existing SetResult overload with ReturnCode.NotDefined and that status, so Response() answers with the status and no return code, the way GetReturn already treats NotDefined.

I reuse the overload rather than build results by hand so status handling stays in one place. GetReturn calls First() on the results, which would throw on an empty list. It needs to become FirstOrDefault with a null check. A test should confirm that a thrown 403 (or similar) comes back as that status, and that other exceptions still produce ReturnCode.Exception.